Closing the tutorial panel while a tutorial video's asset bundle is still loading causes trouble. Disabling the panel wipes every video loader, including ones whose bundle request is still in flight. When that request finishes, the loader goes on to load the asset and fire its loaded callback against a panel that has already dropped it, and reopening the panel starts the same bundle load again from scratch. Closing the panel should still release finished videos. A load that is still running should be kept for the next open. On destroy, everything should be released, including loads that are still running.

Today `ClearAllVideos` runs from both `OnDisable` and `Cleanup`. It calls `Clear()` on every `VideoLoader` in `_loaders` and then empties the collection. `Clear()` unloads `_bundle` if it is non-null, but while the bundle request is in flight `_bundle` is still unassigned. `BundleRequestOncompleted` later sets `_bundle`, reads asset names, probably starts an asset load request and eventually invokes `OnLoaded`. So a loader that was cleared early comes back to life: it holds a loaded bundle that nobody tracks and calls back into the display after the display has forgotten it.

I'll give `ClearAllVideos` a flag that decides whether in-flight loaders get cleared too. `OnDisable` passes false and `Cleanup` passes true. I considered having disable always clear and then cancelling the request. However, there is no way to abort an `AssetBundleCreateRequest` in place, and keeping the loader means the next open reuses work already under way, which is the outcome wanted. Because loaders are now removed selectively, I remove each one by `Name` while iterating. I walk the list backwards so that removing an entry does not skip the next one. This assumes `_loaders.Remove` shrinks `_loaders.List` in order, which I still need to check on that keyed-list type.

The loader needs an `IsLoading` state. It starts true and becomes false either when the asset load completes or when the bundle fails to load. A bundle that loads but contains no matching asset needs another look: that branch probably also has to end loading, or the loader stays "loading" forever and is only cleared at destroy. For the destroy case, `Clear()` marks the loader as cleared and drops `OnLoaded`. If the bundle request finishes afterwards, the completion handler sees the cleared mark, unloads the bundle with its assets and returns, so nothing leaks and no callback fires.

Tests should cover several cases. Disabling mid-load keeps the loader and the callback, and re-enabling delivers the video. Disabling after a load finishes unloads the bundle and removes the loader. Destroying mid-load causes the bundle to be unloaded when it arrives, with no callback. A failed bundle load is cleared on the next disable.